In CakeMaker, the public field that holds how many cuts a cake gets is spelled "limmitOfCutting". The typo shows up in the Inspector and in every place the code reads or sets it, which makes it look sloppy and harder to search for. Please correct the spelling to "limit" without changing behaviour. Each upgrade level should still give the same number of cuts and the same cutting timing.

The field stores how many cut steps a cake goes through. The upgrade check sets it to 3, 6 or 9, depending on which upgrade flag in PlayerPrefs is present. It sets a different value in each branch, alongside cakeToMake, fullCake and the cut animation frames. cakeCuttAnimation then divides ItemsEconomy.instance.TIMER_OF_CAKE_MAKING by it to get the wait between frames. The only problem is the misspelled name. I am renaming the declaration and every use inside the class. I am not adding a second field or a wrapper property, because that would leave two names for one value.

Because the field is public, Unity serializes it. Renaming it drops any value already saved on scene or prefab instances unless I keep the old name for serialization. Every upgrade branch assigns the field, so the saved value is probably overwritten before it matters. I still need to check that the upgrade method always runs before the coroutine starts. If it does not, the field could be zero at the division. I should also search the rest of the project, including scripts and animation bindings, for references to the old name. A check should confirm that each upgrade level still gives 3, 6 or 9 cuts, and that the time per frame equals the cake-making timer divided by that count.